The layout code for the Details tab is hard to follow because its controls have generic or misleading names. WarningLabel holds about text rather than a warning. NoticeLabel is the about title. FooterLabel shows the licence status. nameBox holds an install ID. hiddenButton is a visible website button. optionButton activates, and ExtraLabel, ActionButton and actionPanel are contact details with a copy action. Anyone changing the tab has to work out what each control is before they can touch it. Each control's name should say what it shows or does. The tab's appearance and behaviour must stay exactly as they are.

The layout method stacks the Details tab from the top down. If WarningLabel exists, NoticeLabel goes at ScaleValue(12) and WarningLabel sits 8 scaled pixels below it, with its height measured by word-wrapping its text at contentWidth. Next comes actionPanel, which holds ExtraLabel at panel origin with ActionButton under it, and then FooterLabel. Below that the code finds a button in a child panel by text and right-aligns it, shrinking nameBox to end 8 pixels to its left. It then places accessPanel under the footer, sizes optionButton inside it, and puts hiddenButton below either accessPanel or the footer depending on visibility. Finally it sets AutoScrollMinSize from the lowest control.

The arithmetic is fine. The problem is that the names describe nothing. They read like roles in a generic template: a warning, a footer, an option, a hidden button. They do not say what the controls actually are: the about title and text, the contact line and its copy button, the licence status, the install ID box and its copy button, the activate button and the website button. "hiddenButton" is especially misleading because it is laid out and counted for scroll extent like any visible control. The local variables derived from these names (noticeHeight, warningTop, abWidth, footerHeight, accessSize, optionSize, hiddenTop) carry the same confusion into every calculation.

I'll rename the members and locals to match their content and keep every expression the same. I could leave the names and add comments, but the comments would drift and the misleading identifiers would stay in every other method that touches these controls. I'll keep the lookups through MatchesEighthButtonText, MatchesNinthButtonText and MatchesTenthButtonText as they are, because they match on button text and changing how buttons are found is a separate concern. accessPanel and the local accessTop keep their names here, since the panel does hold the access/activation area. Four explanatory comments get reworded for the new names, among them the one about coordinates inside the contact panel and the one about placing the website button under the licence status when accessPanel is hidden.

The null handling must survive untouched. The about-text block only runs when that label exists. The title, the contact label and the copy-contact button are each optional inside it, the fallback to ScaleValue(12) still applies when the title is missing, and the ScaleValue(148) fallback still applies when the status label is missing. The order dependency also stays. The contact panel's height reads the copy button's Bottom, so the button has to be positioned before the panel, and the existing comment that says this keeps its meaning. The unconditional uses of the status label after the block, for its Width and for the website button's top when accessPanel is not visible, keep the same assumptions they have today. I won't change them in a rename.

These are fields and properties, so the rename reaches beyond this method. It covers their declarations, wherever they are created and their text assigned, event handlers such as the copy and activate click handlers, and probably code in other files that refers to them. I need to rename them all together so the project still builds. Any reflection or string-based references would not be caught by the compiler, so I should search for the old names as text as well.

A check should confirm that nothing visible moves. With the same fonts and DPI scale, every control on the Details tab should get the same bounds before and after. The same goes for the install ID box width in both the button-found and fallback branches, the accessPanel height, and AutoScrollMinSize with accessPanel both visible and hidden. A build with no leftover references to the old names is the other half.